The guild-creation test sets the guild name by reaching into the InputField and assigning its text directly. That skips the host's input path that a player's typing goes through, so the test can pass while typing into the field through the host is broken. The test should enter each name, whether rejected, taken or accepted, the way input really arrives.

Right now the test finds the tenguild InputField once, keeps it in a local called name, and assigns name.text three times: first "Abc", then the taken name in upper case, then "Guild" plus me. Setting text on the component never touches the host's "type" command, so none of that path is exercised. Other tests are already moving off direct component access toward host commands, such as replacing onClick.Invoke with Press, and the harness's Type sends "type PATH TEXT" through Host, which asserts that the host found the path. So I'm replacing each assignment with Type on the same path and dropping the cached InputField.

One edge case is the first entry: "Abc" has to be typed into an empty field. Each later Type has to replace what is in the field, not append to it, or the taken-name and made-name checks would fail. That depends on how the host's type command handles existing text, which I should check. The assertions stay as they are: message 417 after "Abc", 138 for the taken name, and 137 with the player's guild equal to made.